The ParticleSystemRenderer blocks store their null check in a boolean named unityObjectGameObjectsEqual. The check is not an equality test between GameObjects, so the name misleads anyone reading or maintaining these blocks. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

In this block the input is cast with `as` to UnityEngine.ParticleSystemRenderer and compared with `!= null`. That comparison goes through Unity's overloaded operator, so a wrong-typed input and a destroyed renderer both fail it. The result goes into unityObjectGameObjectsEqual. When it is false, the block sets errorMessage to "ParticleSystemRenderer is NULL", fires the "Error" trigger and returns. When it is true, it reads sharedMaterials into the output. The value means "the renderer is not null", not "two GameObjects are equal", so the name is wrong in a way that could lead someone to misread the branches.

I'm renaming it to isNotNull, a plain rename at its three uses. I'm leaving the redundant `!= true` test and the second `if` as they are so the control flow does not change. The same wrong name appears in the sibling ParticleSystemRenderer blocks, and I rename it there too to keep them consistent. Behaviour should not change: null, wrong-typed and destroyed inputs still take the error path, and valid renderers still fill the output.